Several of our data-bound controls each carry their own copy of the code that finds the SOLRITRABindingSource behind the "Value" binding for MainBindingSource. I want that lookup kept in one shared place, so every control behaves the same and a future fix is made only once.

Today each control's MainBindingSource getter reads DataBindings["Value"]. It returns the binding's DataSource cast with `as` to SOLRITRABindingSource, or null when there is no binding. The same body appears in at least four controls. The class already has an internal static GetDataColumn(Control, string) that looks up a control's binding by property name. I'll add a sibling helper right next to it, with the same shape, and have every MainBindingSource call it with "Value". A shared base class would be the other obvious route, but these controls probably derive from different WinForms bases, so a static helper fits the pattern already here better.

Behaviour must stay exactly as it is. With no binding the helper returns null. With a binding whose source is something else, such as a plain BindingSource or a DataTable, the `as` cast also gives null. The property attributes, including the hidden serialization visibility, stay untouched. A test should pin down three cases for each control: unbound gives null, bound to a SOLRITRABindingSource gives that same instance, and bound to another source gives null.